Two bugs in the file type options. If delete is triggered with nothing selected, reading the first selected item throws before any confirmation appears. And in the extension picker, choices made in the dialog are written back even when the user presses Cancel. Deleting with no selection should do nothing, and Cancel should leave the old extensions unchanged.

The delete handler builds its confirmation text from SelectedItems. With more than one selection it uses a plural message. Otherwise it goes into the else branch and reads SelectedItems[0].Bezeichnung. An empty collection reaches that same branch and throws, outside the retry loop, as the existing comment admits. With nothing to delete there is no reason to ask, so I return early when SelectedItems.Count is 0. I put the check right after the title is set and before the text is built. I also update the comment so it no longer describes the crash.

In the extension dialog, the result of service.ShowDialog is stored but never read. dateiTypen.FileExtensions is copied back whenever it is non-empty, so a cancelled edit still overwrites the value. I add result == MessageResult.OK to the condition and keep the existing check that an empty selection leaves the old value alone. The comment changes to match. Tests should cover three cases: delete with zero selected items raises no exception and shows no prompt; Cancel with changed extensions keeps the original value; OK with a non-empty selection still saves the new value.